In SaveDataToFile, the local that holds the file stream is named `finsst`, which is unclear and makes the method harder to read and maintain. Give it a conventional, self-explanatory name so the code reads clearly. Behaviour must not change.

SaveDataToFile opens a FileStream in FileMode.Create, wraps it in a BinaryWriter, writes the byte array and returns true. A finally block closes the stream if it is not null. The local holding the stream is called `finsst`, which is unclear and doesn't say what the variable is. I'll rename it to `fs`, the usual short name for a FileStream. It appears in the declaration, the construction, the BinaryWriter constructor, the null check and the Close call.

This is a rename only. Restructuring into a using block, or flushing or disposing the BinaryWriter explicitly, might come to mind, but they would change the method's control flow and are out of scope. The null guard in finally stays, since the FileStream constructor can throw before assignment. The variable is local, so no callers are affected. Existing behaviour tests should pass unchanged: a successful write creates the file with exactly the given bytes and returns true.